The progress properties on this shared loading control (Progress, ProgressWidth, ProgressRadius and ProgressBarColor) do not reliably reach the progress view that draws them. When the control's Android view is anything other than a bare ProgressLoadingView, reading or setting them probably fails with a null reference. Setting and reading them should always affect the real progress view.

Each of these accessors casts AndroidView with `as ProgressLoadingView` and then dereferences the result straight away. That only works while AndroidView is itself the ProgressLoadingView. If the control's root view is a wrapper or container, the cast yields null, and the getter or setter throws a NullReferenceException. ProgressBarColor casts twice, once to set the color and once to call PostInvalidate. The class already holds mProgressLoadingView, so I'll route every accessor through that reference. Switching to a hard cast would only swap the NullReferenceException for an InvalidCastException. Using the field also drops the repeated casts.

The ProgressWidth and ProgressRadius getters keep their int conversion, and the color setter still calls PostInvalidate after assigning. I still need to confirm that mProgressLoadingView is assigned during initialisation, before any property can be touched. The touched files also get some minor cast cleanup, but nothing there is tied to this. A test should set and read each property and check that the values reach the underlying ProgressLoadingView without throwing.